When an elution phase has no gradient segments and "finalize gradient" is enabled, generating the method fails. The finalize step looks up the last segment by index -1 and throws. An empty segment list should import no segments, add no finalize block, and let the method build normally.

The import code branches on the number of entries in propertyData.gradientSegments. With exactly one segment it uses the basic blocks. With two or more it imports an indexed Gradient segment block for each. With zero it falls through to the loop, which imports nothing. The finalize check after that reads gradientSegments[Count-1] whenever FinalizeGradient is true. For an empty list that index is -1, so the lookup throws before the .type comparison runs. The comment above the branch already notes this failure.

The smallest fix is to guard the finalize condition with Count > 0, ahead of the index access, so short-circuit evaluation keeps the lookup from running. Finalize is only meant to follow a linear last segment, so it makes sense that it adds nothing when no segment exists. I could instead reject empty lists earlier, but an empty elution is a valid import as it stands. I'll update the comment to match. Tests should cover an empty list with FinalizeGradient true (no exception, no delay block, instructionIndexInPhaseBlock unchanged), plus linear-last and step-last cases, which should behave as before.